Three regressions need fixing and guarding with tests. First, in a build without in-app purchases, hiding the Shop should not touch other buttons, but the Coins panel's back-to-avatar button is being hidden instead. Second, a returning player whose profile is filled from saved data must be able to sign in again from it and keep the account. Third, the short-barreled shotgun's base level should fire twice a second for 32 damage, but its stats are garbled. Each is visible to players.

The menu setup in DfManager looks up btnMultiplayer, btnAvatar, btnOptions, btnShop and btnLeaderboard all as pnlCoins' "btnBackAvatar". Anything the menu does to "the shop button", such as hiding it when Helpers.DataCont.hasInApp is false, lands on that back button. The fix is to look each one up under pnlMain by its own name. In the existing scene test I set hasInApp to false and reload scene 0. Then I check that pnlMainMenu/btnShop is inactive, that btnMultiplayer is still active, and that pnlCoins/btnBackAvatar is still active.

For sign-in, the password is kept in PlayerPrefs as the hash from EncryptPassword. On a later start the stored value is put back into the password box, but LoginNow always passes true as SignIn's third argument, so that text gets the same handling as a typed password. The flag should instead depend on whether the box holds exactly the stored value. One edge case probably still needs a look: a typed password that happens to equal the stored string. The test first pins that "PlayerPassword" equals EncryptPassword("secret1"). Then it restarts, loads the menu, deletes PlayerID, goes through AvatarFromMain and LoginNow, and expects PlayerID to come back positive.

The shotgun entry with ID 100 passes 32, 0 and 5 where the other weapons pass a pause, a damage and a 0. I change it to 0.5f, 32, 0 and drop the comment that described the oddity. The shop test asserts Pause and Damage together on GunDefinition.FindMyByID(100).